In the material distribution parsing code, the temporary value that holds each parsed percentage is named `num` in several loops. In the Perlin and Turing parsers, the value read for the upper bound is named `minMaxes`. These names don't say what the values are. `minMaxes` is especially misleading because it holds a single maximum, not a collection and not a minimum. Readers trying to check the token layout or the divide-by-100 conversion have to work out the meaning themselves. I want these locals to have descriptive names, with parsing behaviour exactly unchanged.

Each of these loops walks a token array split from a distribution string. The uniform-distribution loops step by 5. They take the material name at the current index, parse the token two positions later with `float.Parse` and the invariant culture, and add that value divided by 100 to `freq` or `distribution`. The Perlin and Turing loops step by 9. They parse offset 2 into `mins` and offset 6 into `maxes`, again divided by 100. Every parsed value is a percentage that gets normalised to a fraction. The names `num` and `minMaxes` hide that, and `minMaxes` suggests the wrong thing.

I'll rename each local in place. In the single-value loops, `num` becomes `percent`. In the Perlin and Turing loops, `num` and `minMaxes` become `minPercent` and `maxPercent`. I'm not folding the parse into the `Add` call and I'm not extracting a helper. Either would change the code's shape more than needed. Keeping the named intermediate also lets a reader see that the raw token is a percentage before it is scaled. The two Perlin-layout loops are near duplicates, and one comment already says it parses the same layout. Deduplicating them is a separate decision, so I'm leaving it alone.

The indices, step sizes, `CultureInfo.InvariantCulture` and the `/ 100` stay identical. So do the out-of-range and format-exception edge cases: a short token array still throws just as before. Each name is local to its loop body, so none of the new names can clash with another variable. In the same spirit, the slice-path helper elsewhere gets a similar rename of its `num`. Existing tests on the distribution parsers should pass unchanged. A useful test would feed known strings and assert that frequencies, mins and maxes come out as the percentages divided by 100.